After the family wizard saves a new family, the game carries on with stale player data. It still holds the old family and home city. When the wizard is reached from an item in a running game, it also builds the map a second time. The game should pick up the new family's data and keep the already-built map.

Right now login_ok shows money, reputation and rank points from PlayerInGameData.PlayeringameInformations. It then always calls GetMap and, on a non-zero status, GameController.Instance.MapCreate. The wizard probably funnels back through login_ok after SaveFamily. So the in-game info still carries the old family_id, for example 0 for a player without a family, and the city the server just assigned never reaches the saved data. In a running game, such as after using item 1060, the map is fetched and created again.

I'll compare PlayerInGameData's family_id against PlayerLogged.family_id. If they differ, I rerun GetPlayerInGame before showing anything. Otherwise I show directly. That is cheaper than always reloading. Building the map is guarded by a flag that I set only when MapCreate actually runs, so a failed fetch can still retry later.

The test should check two things. First, that the saved file holds the new city and family 24. Second, that after using the item in a running game, InMapElement_2 is asked for exactly once.